The Panama ID parser, like the other country parsers, writes each result field under a key whose name says nothing about its meaning, such as `zS.W8.Mky` or `zS.W8.rkC`. To know that one key is the nationality and another the birthdate, you have to trace which value gets stored where. I want every parser to refer to these keys by readable, self-describing names for nationality, names, dates, optional data, issuer and country. The stored keys and values must stay exactly as they are today, so downstream consumers see no difference.

Right now the Panama parser is a chain of steps. Each step before the last takes one piece of the split input, adds it to `fields`, and returns the next step. The keys all come from `zS.W8`, with names like `Mky`, `Tkh`, `Ykc`, `HkI`, `rkC`, `Pkn`, `Ckm`, `PkY`, `xkS` and `ykL`. It is unclear what those names stand for. The only way to learn their meaning is from the data stored under them: the country line, the given name, the underscore-joined middle part, the last name, the three date fields, the trailing optional field, and the two "PA" issuer entries. The Guatemala, South Africa and Mexico parsers use the same keys, so anyone reading any of them hits the same problem.

The fix I want is a set of keys with descriptive names under `zS`, used everywhere those members are used now. In this file the mapping follows from how each value is used. The country line is `Nationality`. The first underscore part is `FirstName` and the second is `MiddleName`. `LastName` follows, then the three dates in order: `Birthdate`, `ExpirationDate` and `IssueDate`. The final field is `OptionalData`, and the two issuer entries are `IssuedBy` and `Country`.

I could rename the members of `W8` in place, or replace them with string literals at each call site. Literals would scatter the key text across every parser, and one typo would silently produce a new key. A single named set keeps the key text in one place and lets the compiler catch misspellings. The South Africa parser currently calls `.ToString()` on each `W8` member. So the new keys are probably plain strings that can go straight into `fields.Add` and `ContainsKey` everywhere. That also removes the mismatch between parsers that do and do not convert.

The real risk is the mapping itself. Every new name has to resolve to exactly the same underlying key value as the member it replaces. If it doesn't, consumers reading, for example, the birthdate key will find nothing, and nothing at compile time will catch it. I also have to keep the unrelated parts of this file as they are: the skip counts, the underscore-to-space replacement, the `dd + mm + ss` date layout, `Finish` returning the issuer step, and the literal `"SourceChain"` entry. The same key swap has to happen in the other country parsers that share these keys. Any other code still using `W8` needs a look too.

For tests, I'd feed a representative Panama line through the parser. I'd assert the full resulting dictionary, both keys and values, and check that it matches what the parser produces today. That should include a given-name line with no underscore, where no middle-name entry appears. A similar test per country parser would catch any key that got mapped to the wrong value.